The nested link classes for the power and negative binomial links carry a redundant "Function" suffix (PowerLinkFunction, NegativeBinomialLinkFunction), even though they already derive from LinkFunction. The names should be shortened for consistency and readability. Behaviour must not change, including how model families recognise these links by type when checking compatibility.

Right now the factory for a power link returns a new PowerLinkFunction built from the exponent, and the negative binomial factory returns a NegativeBinomialLinkFunction holding the trial count as k. Both nested classes are internal so that model families can find them by type: power links are matched on type plus their Power value, and any negative binomial instance counts as compatible whatever its k. Putting "Function" on the end of a subclass of LinkFunction adds nothing, so I'm renaming the two classes to PowerLink and NegativeBinomialLink, along with their constructors. Their fields and logic stay exactly as they are.

Since they're internal, other files probably refer to them. The model family compatibility checks most likely do type tests or casts against these names, and those need updating too or the project won't compile. I also need to grep for any uses in tests. The comment about a k of 0 making 1.0 / k infinite still applies, and the rename doesn't fix it. Existing tests for family and link compatibility should pass without any changes to what they assert.